Host.Status() works out which screens are active twice: once for the bracketed list of screen names and again for the texts under those screens. Both passes should come from a single snapshot of the active screens. That way the names and the texts in one status report cannot disagree, and the scan over Scene.Screens is not repeated. The output format must stay exactly as it is.

Right now Status() builds Up as a lazy IEnumerable<string> of names by filtering Scene.Screens on activeInHierarchy. It builds Texts with a second, independent filter over Scene.Screens that has the same activeInHierarchy condition. Both are deferred queries. They only run later, when string.Join and string.Concat enumerate them in the return expression. The check on Scene.ShopContents sits in between and probably reads Texts or rebuilds it, though I still need to look at exactly what it does. So the active-screen filter runs at least twice, and nothing ties the two results to the same moment.

I'll turn Up into a List<GameObject>, materialised with ToList at the top. Texts will then take its SelectMany from that list instead of from Scene.Screens. Keeping GameObjects rather than names matters, because Texts needs the transforms. I could keep two query chains and share only a predicate, but that still evaluates lazily twice and would not remove the mismatch. The return has to become string.Join over Up.Select(s => s.name) so the bracketed part prints the same names. Texts itself stays deferred. Its per-child filters are unchanged, and it now iterates the captured list.

A test should check that the status string has the same format as before when some screens are active and some are not.